The report generation code in the report export module still refers to the old reporting library namespaces and type names (the Mitavik reporting types), the old application framework namespaces (Ralsatra.ApplicationFramework), and the old Unity container namespace (Microsoft.Practices.Unity). The shared infrastructure and framework have moved to the Qia/Qiagen names and to the newer Unity package, so this code no longer lines up with what it depends on. The report builders need to compile against the renamed libraries while producing exactly the same report layout, columns, styles and data bindings as today.

Right now the external controls results table is built from the Mitavik reporting types. CreateExternalControlsResultsTable asks ReportHelper for a MitavikReportRectangle, using the footer variant when ControlSample.IsQuantitative and the plain headline variant otherwise. It appends a right-aligned approval headline label, casts item 2 of the rectangle to MitavikReportTable, binds it to the "ExternalControlResults" data set and adds grouping and regular columns based on the report profile. When the layout is quantitative it casts item 3 to MitavikReportLabel for the footer. AddLegendLabel creates a MitavikReportLabel and advances the vertical cursor by casting to MitavikReportItem and reading Extent.Height.

The change is needed because the dependencies were renamed underneath this code. The reporting infrastructure now sits in Ident.Infrastructure.QiaReporting, with QiaReportItems, QiaReportRegions and QiaReportStyles sub-namespaces, and the types use the Qia prefix. The framework namespaces now start with Qiagen.ApplicationFramework instead of Ralsatra.ApplicationFramework, and the container is imported from Unity instead of Microsoft.Practices.Unity. The sibling partials of ReportGenerationService also still use the old imports, so the whole module has to move in one step or the partial class will not build.

I'll do a straight mechanical rename: swap the using directives and replace each Mitavik-prefixed type with its Qia counterpart (rectangle, label, table, grouping column, table column, report item). I won't add aliases or a compatibility shim that keeps the old names. That would leave two vocabularies in the same partial class and hide which library is really in use. I'm also not changing any logic, because the goal is only to compile against the new libraries without changing the reports. The item-index assumptions, the data set name, the column widths and the colours all stay as they are. Some local variable names in other partials, such as mitavikReportRectangle, keep the old word. That is harmless, and renaming them is noise I'll skip for now.

The risky spots are where the code leans on details of the helper's output. The casts to item 2 and item 3 only hold if the renamed ReportHelper still puts the table and footer at those positions, and if QiaReportTable and QiaReportLabel really are the runtime types there. The legend cursor advance only works if QiaReportItem still exposes Extent.Height through the explicit cast the code uses. TextAlign, LabelStyles, CommonStyles and BasicReportRegion appear unqualified in these files and probably resolve through the new style and region namespaces. I still need to confirm that each one exists there with the same members, such as Style.RichText, Font.FontWeight and DataSetName.

Besides the partial files, I need to check the Unity package reference. The new namespace is probably from a newer Unity release, and its registration and resolve APIs may have changed in ways that affect code elsewhere. Any Ralsatra.MitavikAuth usages in the service also need a look, to find where those services live now.

For tests, I want to pin down that a quantitative external-controls report still produces a table bound to "ExternalControlResults" with the footer label filled in. A non-quantitative report must not touch index 3. Toggling ShowTarget, ShowTargetResult and ShowFlags should still add or leave out the matching columns, and every column should get the shared borders. Each AddLegendLabel call should advance LLLIAOGAHPOHOOKEBHOHFAHJOMDHGJCPCDDG by the label's extent height, so consecutive legend lines don't overlap.